In the Achievement constructor, the code that parses the achievement name has three spots where an enum value goes into a single-use local and then straight into a property: base type, difficulty, and commander type. These locals add noise and make the parsing harder to read. The wanted result is a tidier parser that behaves exactly as it does now.

Right now the constructor splits the achievement name on underscores and runs Enum.Parse three times, each inside a try/catch. The first segment goes to AchievementBaseType, the last segment to GeneralDifficulty, and splits[1] to CommanderType. Each time the parsed value lands in a local (baseType, diff, type) that is read exactly once and then copied to BaseType, RelatedDifficulty, or RelatedCommanderType. Nothing else uses those locals, so I can assign the cast result straight to the property.

Behaviour has to stay the same. If Enum.Parse throws, the assignment never happens in either form, so the property keeps its default and the catch still runs. That means BaseType stays None, RelatedDifficulty stays Easy, and hasDifficulty stays false when the last segment isn't a difficulty. hasDifficulty is still set only after a successful parse. I'm not touching the comments, since they describe these same fallbacks. A test should cover one name with a valid base type, commander, and difficulty, such as "WinCampaignWithCommander_Emma_Hard". It should also cover names with a bad base type or no difficulty, and check that the defaults and hasDifficulty come out unchanged.